The UI manager class cannot currently be compiled on its own. Several of its members depend on parts that are not yet in the build, such as the console, the settings object and other pieces. Affected members include the timed-message queue, the sound loader and players, the music stop, the text and sprite element builders, the focus setter and a few thin overloads. These members should be set aside, unchanged, until their dependencies arrive, so that the rest of the manager builds. Their behaviour and comments must stay exactly as they are so they can later return to this file without review.

The manager partial class holds a mix of members. Some are self-contained. Others reach into code that is not yet part of the build. The sound-by-name player logs a miss through 壆廒葕彻馑漳搛劔.Print and checks 繛壉賿嗷霓蹈孆厃 before playing. The clip overload, the music stop and the sound loader likewise read settings or DRM state. The timed-message queue builds 缄閂傅榇趰噌鴿逆 entries into the private list 漮珪竴说竝奂邁恫. The two string arrays call static string helpers on several classes. I expect most of these targets to be missing or incomplete, but I still need to check each one. While any of them stays in this file, the whole class fails to compile, and so does everything that depends on it.

The aim is to move these blocks out, not to rewrite them. Stubbing the missing calls would be tempting. So would splitting the settings checks behind an interface. Either approach would change behaviour that the comments carefully pin down. Examples include the rule that a null clip is cached so a missing file is logged only once, the loop that advances its index only when nothing is removed, and the rule that a replacement in one mode is queued as not new. A move keeps all of that byte-for-byte. Other UI members are already being parked in one holding place that records where each block came from. These members should go there as well, under a header naming this file, so the way back is mechanical.

I am taking more than the members that fail directly. Private state used only by the moved code goes with it: the message list 漮珪竴说竝奂邁恫 and the two string arrays. Leaving that state behind would mean fields with no users. Keeping a field here while its only reader lives elsewhere would also tie the two files together. The small wrappers go too: the Rect overload of 樻蟀弥橒饲夼越璞, the atlas-name overload of 锃嘖睔賭藭荼蠨淼, and the layer overload of 皸呙桁檩閴謕嗤溎. They matter because their callers tend to be the same blocked code.

Overloads are the main hazard. Where one overload stays and another leaves, a caller that used the removed form could bind to a surviving one with different semantics. I will check every call site that remains in the build for 锃嘖睔賭藭荼蠨淼, 樻蟀弥橒饲夼越璞 and 皸呙桁檩閴謕嗤溎. I want each of them either to still resolve to the overload it used before or to fail loudly. Both overloads of 饛墤袤羥箫湼饴砛 leave, so any remaining call to them has to be found and moved as well. The same applies to callers of the focus setter 藑翖戢洤蔒緋鑒簸, the text builder and the timed-message method.

The other parts of this partial class need matching treatment. A sibling file still holds the bundle-loaded callback that creates the music source, along with label and image builders that follow the same pattern. The UI camera also carries a fade method that reaches the UI manager and a debug-command handler that reaches the console. Those should move in the same step so the build is consistent as a whole. The fields that the moved code still reads and writes, such as the audio source, the sound cache dictionaries and the focused item, stay in their declaring files. Because the class is partial, the holding copy can reach them.

For verification, the project should compile with the holding file out of the build. A textual comparison of each moved block against its previous form should show no edits, including comments. Once the dependencies land, a test should pin down several behaviours. In the timed-message queue, the extend mode adds nothing, the two replace modes drop every match, and a replacement in the second of those modes is marked not new. The sound loader should not cache failed loads. The sound player should log a plain-name miss only once.